get_conventions returns off-page connector styles under a `labelStyles` key. That name is misleading, because real labels are listed separately as annotations. The key should be renamed so clients can find off-page connectors by a name that says what they are.

Today the conventions filter builds `labelStyles` from styles whose Kind is "offpage". The separate `annotations` entry is built from Kind "label". So a client looking for label styles gets connectors. I'll rename the key to `offPageConnectors`. The contents and the `{ name, class }` shape stay as they are. I'm not keeping `labelStyles` as an alias: it would carry the confusion forward, and the test should assert that it is absent. Any prompt text or docs that mention `labelStyles` need a look so they match the new key.

In the same file, the geometry code matches `obj is Line`. Once a test project references this code alongside other namespaces, `Line` is probably ambiguous or could bind to the wrong type. Qualifying it as `Autodesk.AutoCAD.DatabaseServices.Line` pins the intended type.

The test should check that "Off-Page Connector" appears under `offPageConnectors` and that `labelStyles` is null. It should also check that the search filter still narrows symbol styles.